Stop transfers currently crash when the first platform's parent stop point has no latitude or longitude. The `.Value` access on the null coordinate throws. Such stops should still return their transfer pairs. The calculation should use the platform's own coordinates as the reference point instead.

In the transfer lookup, the reference point comes from the first platform in myPlatformsDto. The code reads TransportPoint.Parent.Latitude.Value and Longitude.Value. When the parent transport point has no coordinates stored, `.Value` throws, and the whole call fails. That happens even though the platform itself usually has a position. I want refLat and refLon to fall back in a fixed order: first the parent's coordinate, then the platform's own TransportPoint coordinate, then 0. I keep refAgencyId exactly as it is. Using 0 as the last fallback avoids an exception, but it puts the reference point far away. That probably only matters for data with no coordinates anywhere.

A test should null out Square's stop-point latitude and longitude with ExecuteUpdate. It should then call GetStopTransfers for Square with Agency1 and a radius of 200, and assert the expected pairs A-B, A-C, B-A, C-A. It is worth checking whether other places in the service still call `.Value` on Parent coordinates.